The document-changed upload endpoint still refers to registry enum members by names that no longer match the current RegistryType, RegistryChangeType and RegistryStatus definitions, so it does not build alongside the rest of the registry code. It should use the current member names while keeping its behaviour: it registers for changed documents, lets an explicit upload request through even with auto-upload off and clears that flag so it is used once, and sends untracked documents to the creation path.

Right now DocumentChangedEndpoint passes RegistryType.DOCUMENT and RegistryChangeType.CHANGED to the UpstreamEndpoint base. It checks RegistryStatus.UPLOAD_REQUESTED and clears it with UpdateStatusByIdAsync, replacing it with NONE. When an entry has no backend id, it reroutes to RegistryChangeType.CREATED. The sibling code has moved to a different naming scheme. DocumentCreatedEndpoint uses RegistryType.Document and RegistryChangeType.Create, and RegistryEntry tests its flags with Create, CHANGED, DELETED and Moved. So this file uses names the enums probably no longer have. The fix is to move each reference to its current counterpart: Document, Create, and the status flag that now stands for an explicit upload request. CHANGED and NONE keep their names. I rename the references rather than adding aliases to the enums, because the other call sites are moving to the same names.

The status flag needs care. Its current name, SyncConfirmed, does not read like "upload requested", and the comment above the check still talks about an explicit upload request. Before I rely on it, I need to look at the RegistryStatus definition and at whatever sets the flag when a user asks for an upload. I want to confirm it is the same bit, so the check and the clear keep working as a one-shot trigger. If it is, I should probably update the comment so it names the flag. The reroute must still reach the endpoint registered with Create, which DocumentCreatedEndpoint now uses.

Tests should cover three cases. An entry with the request flag goes ahead when AutoUploadChanges is false, and afterwards the flag is gone from the stored status. An entry without the flag is held back under the same setting. An untracked entry ends up at the creation endpoint.